Scavengers mode does not work for hiders built from the player setup code. Melee swings never register as hits on other players or NPCs. The scavengers action never meets trees or pickups. The HUD has no fruit-collected display and no points description, and no score popup appears when points are earned. Hiders should be able to swing a melee weapon that hits players and NPCs, collect fruit from trees and pickups, and see their fruit count and point gains on the HUD, as the mode intends.

Today the hider setup creates the scavengers hit detector as its own child GameObject, "ScavHitDetector", and fills its fields automatically. The NPC setup does the same with a child "ScavHitBehavior". Trigger and collision callbacks probably only reach the object that owns the collider, or its rigidbody. A hit behaviour on a separate empty child would then never hear about contacts with the body, so nothing registers. I will put ScavengersHitBehavior directly on the hider root and on the NPC's own GameObject instead of a child. The NPC one is no longer filled. I need to check that its other fields either stay unused or get set up by the NPC itself.

The detector also has to know which collider is the local player's own weapon, so it does not count self-hits. I will set myLocalWeaponCollider explicitly rather than trust the auto-fill. To build that weapon, I will write a small helper. It gives the action object a trigger sphere so the action meets triggers such as trees and pickups. It also takes the action's meleeWeapon object, tags it "MeleeWeapon", and places it at (0, 1, 1) in front of the body. It gives the weapon a trigger box of size (1, 2, 1.5), starts it inactive so it only exists while swinging, and returns the box. One edge case is that the helper reads meleeWeapon by name and casts it to GameObject. If that field is still unset when the helper runs, it fails, so it has to run after the scavengers action is created.

The missing HUD pieces get built under the HUD transform. These are the fruit-collected display, with an Animator on every child Image (including inactive ones), and the points description display; the points popup goes under a ScoreTextEffect prefab instead. The scavengers UI probably animates each fruit icon, so the Animators are needed. Separately, I am adding world positions to the console "debug" command output, which lets me check where the weapon and HUD objects actually end up.

A test should pin down four things. After building a hider, the hit detector sits on the root and its weapon collider is the trigger box on an inactive, "MeleeWeapon"-tagged object. The scavengers action carries a trigger collider. The HUD holds the fruit display with an Animator on each icon. For NPCs, the hit behaviour should be a component of the NPC object itself.